The label printing code is hard to read and maintain. The call that opens the printer settings dialog passes a bare number as its mode and checks the result against another bare number, so nobody can tell what it asks for or what counts as success. The page drawing routine also carries offset variables that are always zero. I want this cleaned up so the code says what it means, with printing and the settings dialog behaving exactly as today.

The printer settings routine calls DocumentProperties with a mode of 14 and returns null unless the result equals 1. Both are the Win32 DEVMODE flags and the dialog return code, but written as literals. 14 is the combination of DM_IN_BUFFER (8), DM_IN_PROMPT (4) and DM_OUT_BUFFER (2): take the current DEVMODE as input, show the driver dialog, and write the edited DEVMODE to the output buffer. 1 is IDOK, meaning the user confirmed. I'll declare these as named constants next to the P/Invoke declaration and OR the three flags together at the call. The values stay the same, so Cancel still gives null and OK still copies the buffer. I keep the flag combination rather than a single precomputed constant because the three flags read as intent, while one number would hide which parts of the API are in use.

In the print page handler, extraOffsetX and extraOffsetY start at zero, are never changed, and only get added to the starting posX and posY. They are dead weight, so I drop them and start from offsetXPrinter and offsetYPrinter directly. Grid positions don't change. I'll also tidy a redundant object cast in an equality check in a related file. Whether that keeps the comparison the same depends on LabelItemData not overloading ==, which I still need to check. No behaviour should change. A manual check should confirm that the dialog still opens pre-filled, that Cancel is ignored, and that labels land at the configured margins.